The code-behind for editing a payment method's description, and its neighbouring payment-method and definition settings pages, write their ZenvaLix namespace references as plain relative names. Inside the ZenvaLix.Web.UI namespaces these names can bind to the wrong symbol once the project gains a nested namespace or type with the same leading name, and compilation breaks. I want these files to always resolve to the real top-level ZenvaLix namespaces. Page behaviour must stay exactly as it is.

This file puts its using directives inside the namespace ZenvaLix.Web.UI.Settings.Orders block. Names written there, such as ZenvaLix.Presentation.Presenters.Settings.Orders, are looked up from the innermost enclosing namespace outward. The same lookup applies to the fully qualified ZenvaLix.EntitiesV2.PaymentMethod used as the type argument of EntityCommandEventArgs in View_Saving and View_Saved. If ZenvaLix.Web, ZenvaLix.Web.UI or a deeper namespace contains a member called ZenvaLix, that member wins and none of these references resolve. That is probably what is happening now.

I could move the usings above the namespace block, or rename whatever causes the clash. The first changes the layout convention used across most of these files. The second reaches beyond this area. Prefixing each reference with global:: is local and explicit, and it leaves lookup order out of it. The sibling files under Settings.Orders and Settings.Definitions follow the same pattern, so they get the same treatment, and any remaining inline ZenvaLix. qualifiers in them need a look too. I am also bringing ZenvaLix.EntitiesV2 into scope here, probably so that unqualified EntitiesV2 types elsewhere in this file resolve.

Nothing at runtime should move. View_Saving still does its work only when Page.IsValid holds, and View_Saved still calls BindProperties. The real check is that the project compiles. A regression test could add a type or namespace named ZenvaLix under ZenvaLix.Web.UI and confirm the build still succeeds.